When an XML node has three or more children with the same name, the renaming step still leaves duplicates. A second "Row" becomes "Row1", but a third "Row" also becomes "Row1". Every child should end up with a unique name so that later processing can tell them apart.

RenameNode walks Node's children in order and records each name it has seen in NodeList. When a child's name is already in the list, it appends "1" once, swaps the child for a renamed copy via ChangeNode, and adds the new name to the list. It never checks whether that new name is itself taken. So the third "Row" becomes "Row1" again, even though NodeList already holds "Row1". The doc comment even describes this flaw.

The smallest fix is to keep appending "1" while NodeList contains the candidate name. That gives "Row", "Row1", "Row11", and so on, and it also handles a sibling that is genuinely named "Row1". A counter suffix such as Row2 or Row3 would read better, but it would change the names that the existing single-duplicate case produces, and other code may rely on "Row1". The loop always ends, because each pass makes the name longer. I'll update the doc comment to match.

A test should give four sibling "Row" elements and expect Row, Row1, Row11, Row111. It should also cover an existing "Row1" followed by two "Row"s, where all names must come out distinct.